The MobileDatabase domain service does not build cleanly as one partial class. Its by-key lookups and its LjvLoteBancoLojaConfig search queries spell their entity types with the full Beltaro.Operacional.Loja.Carga.BV prefix. The other pieces of the same service name those entities by short name, and those pieces are now being filled in. All pieces must refer to the same entity types, so that the service compiles and the search filters map onto the right data keys. Behaviour of the lookups and searches should not change.

This part of MobileDatabaseDomainService has a family of `Get…ByKey` methods: DownloadFileResult, LjvLoteBancoLoja, LjvLoteBancoLojaArquivoStep, UploadFileResult, UploadFile, LjvLoteBancoLojaUpload, ParametersGetFiles, DatabaseParameters and ApplicationVersion. Each builds a `List<EntitySearch>` keyed on the entity name and goes through the ByEntitySearch query path. It also has the two LjvLoteBancoLojaConfig search queries, with and without associations. Those two deserialize the search, call `AdjustExcludedFilters`, and call `ReplaceFieldToFilterDataKey` with a `typeof(...)` of the entity. They then build the filter with the "it" alias and append the optional jEntitySearch part. Every return type, and both `typeof` arguments, are written as `Beltaro.Operacional.Loja.Carga.BV.Something`.

That fixed prefix is the problem. The file sits in namespace Beltaro.Operacional.Loja.Carga.BV.MobileDatabase. The sibling pieces of the same partial class refer to these entities by short name only. The piece declaring the insert/update/delete hooks, for example, takes `LjvLoteBancoLojaConfig entity` with `Beltaro.Operacional.BM` imported. If the entity classes live in the MobileDatabase namespace, or the short name resolves anywhere other than BV, the qualified spelling points at a different type or at none at all. Then the partial class does not agree with itself. I can't rule out which case applies without checking where each entity class is declared. Either way, the qualified form is the one that can disagree with the rest of the service.

Using short names is the smallest fix that makes every piece agree. From inside the MobileDatabase namespace, name lookup tries that namespace first, together with any usings declared inside it. Only after that does it move out to Beltaro.Operacional.Loja.Carga.BV. So the short name still reaches the BV type when that is where the class lives, and it picks up a MobileDatabase type if one exists. The code suggests one alternative: qualify everything fully with a different prefix, such as MobileDatabase. That would hard-code a guess about each type's home a second time and fall out of step with the sibling pieces again. A using alias per type would add noise for no gain. `System.Guid` in the parameters stays fully qualified. It is unrelated, and I'll leave it alone.

The risk with short names is ambiguity. An entity might share its name with a type in one of the imported namespaces, for instance something in `Beltaro.Operacional.BM` or `Beltaro.Data`. The short name could then bind to the wrong class or be reported as ambiguous. I need to look at the usings of this file and at the BM namespace for collisions on each of these ten names. The compiler reports an ambiguity, but a silent bind to a closer namespace would not be flagged, so that case needs the actual check.

The `typeof` arguments matter beyond compilation. `ReplaceFieldToFilterDataKey` uses the type to translate the search's field names into data keys. If it got a different LjvLoteBancoLojaConfig than the one the projection produces, the filters would map wrong or not at all. Changing both `typeof` calls together with the return types keeps the query's element type and its filter type the same class. Nothing else in these methods changes: the entity-name strings passed to EntitySearch, the "it" alias, and the null-when-none behaviour of the by-key lookups all stay as they are.

A test should check that each `Get…ByKey` returns an instance of the same type the matching ByEntitySearch query yields. It should also check that a key with no match gives null. For LjvLoteBancoLojaConfig, it should confirm that a search on a known field is translated to its data key and filters rows, both with and without associations. It should confirm too that an empty serializedEntitySearch returns all rows. Beyond that, the whole MobileDatabase service simply has to build with all its partial pieces present.